A reposition request for a 3D annotation dimension can be built with a null dimension. Execute already treats that as a no-op, but CreateTransaction dereferences the dimension without checking it and would crash. Building the transaction should quietly do nothing when there is no dimension.

The constructor stores the dimension in mgc3DADimension without validation, and its comment says outright that Execute tolerates a null dimension while CreateTransaction does not. CreateTransaction reads mgc3DADimension.PointOnDimension to get the post-move position and then builds an FIRepositionTransaction from the document, the dimension, mFormerTextPoint and that point. With a null dimension, the property read throws before any transaction exists. So a request that was meant to be a harmless no-op fails at the transaction stage.

I'll return early from CreateTransaction when mgc3DADimension is null, which matches what Execute does, and update the constructor comment to say both now do nothing. I'd rather not reject null in the constructor: callers probably rely on it being allowed, and that path sits inside a try block whose handling I'd need to check first. After the early return mgcTransaction stays unset, so anything that reads it later should probably get a look for null handling. A test should build the request with a null dimension, call Execute and then CreateTransaction, and expect no exception and no transaction.